Two test classes each carry their own private copy of a helper that taps a UI object by pressing and releasing the mouse at its screen position. The copies have already drifted apart: one takes a hold length and one does not. There should be one shared way to tap that every test can use.

Right now each test class defines its own Tap. The one in the UI test class projects the object's position through the UI camera with RectTransformUtility.WorldToScreenPoint, sets the mouse position, presses button 0, runs m_B.Frames for holdFrames, releases, and runs one more frame. StartAAndNetworkTests has a near-duplicate driven through B.Frames, with the press fixed at one frame. Both are only wrappers around the Starts instance's Frames, so the natural home for the helper is a public Tap on Starts that calls its own Frames. That is better than a static utility, which would need the Starts instance passed in.

I'll keep the fuller version, with holdFrames defaulting to 1, so the network test's single-frame taps behave as they do now. The long-press test that calls Tap(btn, 40) keeps its hold length. Every call site changes to m_B.Tap or B.Tap, and both private copies go. No new test is needed. The existing click, double-click, long-press and confirm/cancel assertions already pin down that a tap's timing and event order are unchanged.